The back-office tests invoke app-service commands by name through the static BackOfficeTestData helper. They already reach the database, seeded data and the ServiceHeader through the test Fixture. Having two entry points for the same kind of work is confusing. Tests should issue these named commands through the fixture as well, so every test setup call goes the same way.

Right now each test creates records through BackOfficeTestData.Command<T>. It passes a string such as "IDataAttachmentRemarkAppService.AddNewDataAttachmentRemark" plus an anonymous object whose property names match the service method's parameters, here dataAttachmentRemarkDTO. The same test then calls _service directly with Fixture.ServiceHeader. So one test pulls state from two sources: the static helper and the fixture. The command call should probably run under the same header and context as the fixture. I'll move the call onto Fixture.Command<T> and keep the method name string and the argument object exactly as they are, so only the target changes.

Other helpers like BackOfficeTestData.AddChartOfAccount stay on the static class for now, and that's fine. Every test file that calls Command has to move at the same time, and I still need to check whether the static Command is left with any callers. Tests should pin down that the command still returns the typed DTO. Here that means the remark added with a unique description is then found by FindDataAttachmentRemarks.